Part of MainForm still refers to the marker tools form and to the language setting by names that no longer match the rest of the project. The settings dialog stores the chosen language as StatusMessages.LanguageIndex together with StatusMessages.LanguageFile. ChangeLanguage, however, reads a differently named value, and the marker delete and type-change paths call a form under another name. The project should build cleanly. Choosing a language in settings should decide which language file ChangeLanguage loads, and the marker delete and type-change actions should reach the markers tools form.

In this part of MainForm, several branches read a record with FileGet and compare Temp2 against EncoderState.Factor06 or its negation. On a match, one group calls DeleteMarkers and another sets PlotSettings.ZoomFactor to the opposite sign and then calls ChangeType. Both groups reach the marker form through My.Forms.MarkerManager. Further down, ChangeLanguage maps StatusMessages.DataLanguage values 0 to 8 onto a language file path built from EncoderState.Text44 and a StringTable entry. If that file does not exist, it shows a message and falls back to the path used for index 0.

The problem is naming drift. The settings dialog now writes the selection as StatusMessages.LanguageIndex and StatusMessages.LanguageFile. If ChangeLanguage keeps reading DataLanguage, it either fails to compile or reads a value the dialog never sets, so a user's choice would not decide which file gets loaded. The marker form has the same issue. The other MainForm code is also moving to the current form names, such as MDIParent1 in place of MainWindow, and the marker form is probably now reached as My.Forms.MarkersTools. I still need to confirm that name in the project before relying on it.

I could add a DataLanguage property that forwards to LanguageIndex, or a MarkerManager alias. I'd rather not. Two names for one value invite someone to set one and read the other later, which is exactly the failure this change should close. A straight rename keeps a single source of truth, and I am not changing any behaviour. The ZoomFactor sign flip, the Exit Sub after each match, and the cursor reset back to Cursors.Default in the branches that set it all stay exactly as they are.

The edge cases live in ChangeLanguage and must survive the rename unchanged. An index outside 0 to 8 leaves LanguageFile at whatever it held, and that path still goes through the File.Exists check. A missing file still triggers the message box and the fallback to the index 0 path. The comments above and below the mapping mention DataLanguage by name, so I'll update them to LanguageIndex to keep the text honest. In the marker paths, the first pair of checks runs before any file read, and each file-reading branch closes the file before comparing. None of that order changes.

Beyond this file, I need to search the project for any remaining references to MarkerManager and DataLanguage. I also need to check the old StatusMessages.Language and LanguageFileName members that the settings dialog used. Any leftover caller would either break the build or quietly read a stale field. I should also confirm that DeleteMarkers and ChangeType are public on the markers tools form, with no parameters, so these calls resolve.

A test should set LanguageIndex to each value from 0 to 8 and check that ChangeLanguage produces the matching LanguageFile when the file exists. It should then use a value outside that range and confirm LanguageFile keeps its previous value. Removing the target file should produce the fallback to the index 0 path. Finally, going through the settings dialog and then calling ChangeLanguage should pick the file the user chose. For markers, a record holding Factor06 or its negation should lead to DeleteMarkers or ChangeType on the markers form, with ZoomFactor set to the opposite sign in the ChangeType branches.